The member-path walker that resolves nested fields, properties and types still casts values that a type pattern in a switch already gives the right type. The same goes for byte-writing code elsewhere, where literals that are already bytes get cast again. These redundant casts add noise and draw analyzer warnings. Remove them without changing behavior.

In the switch over GetMember(type, name), each case already binds a typed variable: the FieldInfo case gives field, the PropertyInfo case gives property, and the Type case gives newType. Yet the body still writes (field as FieldInfo).FieldType, (property as PropertyInfo).PropertyType and newType as Type. Those as-casts can never change the result. They only suggest to a reader that the pattern might not have matched. I drop them and use the bound variables directly. This is a cleanup only. The getValue/setValue assignments and the instance = null reset for static members stay as they are.

The same sweep covers other places where a constant or a value that is already a byte is cast to byte again. Examples are WriteByte((byte)126) and the (byte) around Convert.ToByte. Here the rule is that a literal in byte range converts to byte without a cast. Those edits also have to leave the bytes written the same.

Tests that already cover member-path resolution and frame/IPP serialization should pass unchanged. That is what confirms nothing semantic moved.